The generated MessagePack formatters for the shared protocol and logic types declare that they implement an `IMessagePackFormatter<T>` in the root `MessagePack` namespace. The MessagePack library we build against exposes that interface from `MessagePack.Formatters` instead. As a result these classes do not resolve against the library, and the shared project cannot build. Every affected formatter should implement the library's real formatter interface, so the resolvers can hand them out and serialization works again. The wire format of every message must stay exactly as it is, because peers depend on positional array layouts.

Each formatter class in this file derives from `global::MessagePack.IMessagePackFormatter<T>`. That covers `OnColorChanged`, `ReceivePersonalMessage`, `ReceiveGroupMessage`, the group join and leave events, the friend add, remove, attach and detach events, and the corp tag and tier changes. The same root-namespace reference appears in the `ClientToGameProtocol` formatters and in the enum-style formatters such as `ErrorCodeFormatter`, `ResultCodeFormatter`, `PushTypesFormatter`, `NpcTypeFormatter` and `SufsFormatter`. The library keeps its formatter contract under `MessagePack.Formatters`, so the fully qualified name points at a type that, as far as I can tell, does not exist. Probably nothing here compiles until that is fixed.

The cause is only the namespace in the base-type list. The class bodies, the doc comments describing each array layout, and the namespace the classes live in all look right. I do not want to touch serialization logic here. The comments spell out fragile positional contracts: `ReceiveGroupMessage` writes Message then GroupId, `OnGroupJoinedByContact` writes GroupId then Contact, and `OnGroupLeavedByContact` holds two integers that would silently swap if reordered. Any edit beyond the base type would risk those layouts.

There are a few ways to fix it. The classes already sit inside `namespace MessagePack.Formatters.SA.Shared.Protocol`, so an unqualified `IMessagePackFormatter<T>` would likely resolve through the enclosing `MessagePack.Formatters` namespace. Adding `using MessagePack.Formatters;` would also work. I prefer the fully qualified `global::MessagePack.Formatters.IMessagePackFormatter<T>` for three reasons. It matches the `global::`-qualified style these files use for every other type reference. It cannot be captured by a similarly named type in a nested namespace. It keeps the edit a mechanical, one-token change per class that is easy to apply the same way everywhere.

The risk is inconsistency. If some formatter files switch and others do not, the build still fails, and the errors may be scattered across files. I need to sweep every formatter file in the shared project, not just this protocol file and the ones I have already found. I also need to check whatever resolver or lookup table instantiates these formatters, and anything else that names the interface, such as casts in a generated resolver. Those probably already use the library's type, but they still need a look. The existing `using MessagePack;` directives at the top of some files can stay, since they are harmless.

One edge case is a type actually named `IMessagePackFormatter` elsewhere under the `MessagePack` root namespace in this solution, for example a local shim. If one exists, removing the reference to it could change behavior or leave it orphaned, so I should search for it before relying on the library interface. The `Serialize` and `Deserialize` signatures in each class must also match the library interface's members exactly. Otherwise the new base type will surface missing-implementation errors that the bad name was hiding.

For tests, compilation of the shared project is the first gate. Beyond that, I want round-trip tests through the resolver for a few representative messages. These should cover a two-field message whose order matters (`ReceiveGroupMessage` or `OnGroupLeavedByContact`) and one of the identical-bytes trio (`OnFriendRemoved`), plus one enum formatter. Each test should assert that the serialized bytes are the expected positional array and that deserializing gives back equal values. That pins down that only the type declaration moved and the wire format did not.